FadeManager keeps a separate flag saying whether a fade is running, next to the scene name and alpha that already describe that. The two can disagree. Whether Update works or returns early should follow from the real fade state, so it cannot get out of step.

Today the fade-start method sets nextScene, interval and time, and raises isFading. Update returns at once while isFading is false. In the fade-in branch, alpha is set to Math.Max(0, 1 - time / interval), and isFading drops when alpha reaches 0. That is a second copy of state that nextScene and fadeAlpha already carry. Any path that changes those fields without touching the flag leaves Update idling or running wrongly. So I am removing the flag and having Update skip only when nextScene is null and fadeAlpha is 0.

The exact comparison with 0 is fine, because Math.Max(0, …) gives a literal 0 at the end of the fade-in. I still need to check that the fade-out branch clears nextScene once the scene has loaded. If it does not, Update never goes idle. Any other code that sets fadeAlpha above 0 with no scene now makes Update fade it back in. A test should pin down three things: Update stays idle before any fade, the full fade-out and fade-in cycle runs, and alpha comes to rest at exactly 0.